The party lookup on this form builds its account list by asking the shared services for accounts of a given type, but the account-type names it uses no longer match what the services offer. The form should keep showing the same kinds of parties as before: brokers or creditors in the first mode depending on the menu type, brokers in the second mode, and an unrestricted list otherwise. This matters because the party picker has to compile and keep offering the right accounts. Other forms that use the same lookup need the same treatment.

The routine that fills SLOOKUP_PARTY branches on an outer selector. In the first case it branches again on menu_type: 0 asks GetSearchLookUpAccountData for AGENTS and anything else asks for SUPPLIERS, both with the last argument True. In the second case it applies the three-character "age" test on comNature, the same test as in LoadMenus. Both arms ask for AGENTS and differ only in the final flag, False when the nature matches and True otherwise. Every other case asks for ALL with False. The display member is "acname".

The account-type enumeration in the services library now probably uses different member names. The other forms being brought in line point the same way: LEDGER becomes NONE, SALES becomes DEBTORS, and several print-model names change too. I map AGENTS to BROKER, SUPPLIERS to CREDITORS and ALL to NONE. I keep every branch, the comNature test and each boolean flag exactly as they are, so the only thing that changes is the name of the account type requested. I could add a local alias or a translation table, but that would hide the mismatch rather than fix it, and the other forms are being updated directly. For consistency I do the same here.

The risk I have to check is meaning rather than spelling. I need to confirm that NONE really means "no type filter" in GetSearchLookUpAccountData and does not return an empty set, because the fallback case used to list all accounts. I also need to confirm that BROKER covers the same accounts AGENTS did, and CREDITORS the same accounts SUPPLIERS did. A test should open the form in each mode and check which accounts the party list offers. For menu_type 0 and for a matching "age" nature it should show brokers, for a nonzero menu_type it should show creditors, and for the fallback it should show every account. The comparison should be against the lists the form offered before.